The preset save-and-load test checks too much in one go: the name, both colours, and how every comment's name, value and type survive, including the default type for a comment saved without one. When it fails, the message doesn't say which part broke. Comments and colours are also checked elsewhere through the template screens. I want this test to pin down one thing: a saved background colour reads back as the same hex value.

Right now the test builds a "Survey" preset with a yellow background, a purple text colour and three comments. One of those comments has no CommentType. After saving, it loads Survey.xml from the temp folder and asserts the name, both colours as hex through HexFromXamarinRGB, and the joined name=value:type strings. That last check expects the untyped comment to come back as Text. So one test covers the colour conversion, the name, and the comment serialisation with its defaulting rules. Any of those drifting produces the same red test. The template-page tests already assert saved comment strings such as "Kind=Oak:Text" and the background colour written to the XML, so I'd rather this test only confirm that the colour round-trip is lossless.

I'll keep the same name, folder and background hex, #FFE119. That value exercises all three channels, so a swapped or truncated component would still show up. The text colour becomes plain black and the comments become an empty list, since neither is under test any more. One edge needs a look: the test still asserts that SavePreset returns true. I have to confirm the helper accepts a preset with no comments. The "must have one or more comments" alert probably lives in the page, not the helper. The single remaining assertion on the loaded preset compares the loaded background against "#FFE119". I'll rename the test to say exactly that.